Two test classes, SolutionTreeTests and SignInTests, each keep their own identical stub of ISettingsService. The stub exists because the real settings service reads SettingsMetadata, which keeps WPF window state and cannot load in the tests. I want a single shared stub that any test can register, so the copies stop drifting apart and future tests don't copy it a third time.

Right now SolutionTreeTests registers its own private NoSettings, with a one-line comment about the real service holding WPF's WindowState. SignInTests has a near-identical private NoSettings with a longer comment. That comment explains that no DispatchProxy of the interface loads without WPF either. Both copies throw NotSupportedException from every member except the SettingsChanged event, whose add and remove do nothing. The one difference is that SignInTests declares the event as nullable EventHandler. Neither test reads settings, so that throwing behaviour is enough. The duplication is the only problem.

DesktopStandIns already holds the test-wide substitutes, such as AbsentProxy. I'll move one public NoSettings there and merge the two comments into its doc comment. That file needs a using for the settings contracts namespace. Both tests will then register DesktopStandIns.NoSettings right after AddDesktopStandIns. I won't have AddDesktopStandIns register it itself, since a test that wants a different settings service would then have to override it. I'll keep the non-nullable event form. There is no new behaviour to test. The existing solution-tree and sign-in tests should keep passing, which shows that nothing they call touches settings.